In the report script, the totals row casts the `Text43` and `Text45` components to `Text` every time it reads `TextFormat`. This happens in the `Text43` total-value handler and in the Excel-value handler for the "Total général" label. The redundant casts make already-dense formatting expressions harder to read and maintain. Sibling report scripts are getting the same treatment, and the output should be unchanged.

Right now the `Text43` total converts the sum to decimal and formats it with `{0:N}` plus the folder currency decimal count, then runs it through `CheckExcelValue`. The label handler for `Text45` does the same for "Total général". Both wrap the component in `((Text)…)` before reaching `TextFormat`. The casts probably exist because the generated field types were once a base class. The related scripts now read `TextFormat` straight off fields like `Text2`, `Text5`, `Text15` and `Text36`, which suggests the fields are already typed so that `TextFormat` resolves without a cast. I still need to check how `Text43` and `Text45` are declared here before I drop the casts.

I'll remove only the casts and leave the format strings, the `ChangeType` conversion, `CheckExcelValue` and the comments alone. That way rendering and export behaviour stay identical; for example, 1234.5 with 2 decimals still prints "1 234,50" under French culture. Keeping the casts would also compile, but it would leave this script inconsistent with the others. A test should compare the totals-row display and Excel values before and after, with and without a blank sum.